The web app constructs HandleHookActionRequest by passing the event metadata as a concrete MetadataCollection under the argument name metadata. The request only accepts an IMetadataCollection called eventMetadata, so that call site does not compile. The request should accept it as the web app builds it.

HandleHookActionRequest currently has one constructor. It takes the item id, a HookActionType, the page id and an IMetadataCollection named eventMetadata, and stores them in ItemId, Action, PageId and EventMetadata. The web app calls it with a MetadataCollection it builds itself and uses the argument name metadata. The parameter name does not match, so the call fails. I could change the web app, but I would rather keep that caller as it is and make the request type accept what it sends.

I will add a second constructor that takes a MetadataCollection named metadata and chains to the existing one, casting to IMetadataCollection. The cast keeps the chained call from resolving back to the new overload, and all assignment stays in one place. I also need a using for PriraTor.WebApps.Metadata.Values, where MetadataCollection probably lives. A test should check that both constructors give the same EventMetadata instance and the same ItemId, Action and PageId.